The control panel shown for a logged-on user can only be the built-in system, instructor or student options, or nothing at all if "SuppressDefaultControlPanel" is set. Sites cannot add their own panels there. They should be able to supply customized control panel content that appears alongside the default panel, and choose whether the default panel sits above or below it by setting "PositionDefaultControlPanel" to "Below". When the default is suppressed, the customized content should still appear on its own.

Right now AppendHtmlOptionsForUserTypeAndLevel returns at once when userHash has "SuppressDefaultControlPanel", even before the logged-on check. Otherwise it works out iDisplayType from the chosen level, optionally adds the transparent spacer, and calls AppendSystemInstructorOrStudentOptions. Suppression is all or nothing, and there is no hook for site-defined panel content.

The existing AppendHtmlCustomizedParts helper is what I want to use with a "ControlPanel" part name. It probably already serves other customizable regions, so this panel will work the same way those do. I'm moving the suppression check below the logged-on guard and the spacer. It becomes a bDefault flag instead of an early return, so customized parts still render when the default is suppressed. A separate bDefaultBelow flag, true only when "PositionDefaultControlPanel" is exactly "Below", chooses whether the default goes before or after the custom parts. Reading it as "" + userHash[...] keeps a missing key safe, and any other value leaves the default on top, which matches today's order. One side effect is that with suppression set, the spacer now renders when bSpaceBefore is true, while before nothing rendered at all. Also, nobody logged on still produces nothing, including no custom panels.

Tests should cover these cases:
- With no keys set, the default panel renders first and then any customized ControlPanel parts.
- With "Below", the order is reversed.
- With suppression set, only the custom parts and spacer appear.
- With no user logged on, nothing renders.

I should also check that AppendHtmlCustomizedParts accepts this part name and emits nothing when no such parts are configured.